The mail tests cover replaying battle reports, but none covers a defence report for a city whose wall is still standing. In that case the defender's infantry and cavalry hold back behind the wall and target no team. We want a test showing that such a report can be opened from the report tab and replayed through every turn to the result screen, with the turn counter reading the final turn, and that exiting returns to the mail in the city. This matters because a walled-city replay that stalls or skips turns would leave players unable to watch their defence reports.

The existing replay test in this class opens a report, clicks the replay button, and then exits through WarMain/pauseMask/exitButton back to CityScene with the MailSystem screen showing. None of the existing tests sets up a battle where the defender has a wall. That matters because with hasWall set, the first turn's defenceTurnTeams target TEAM_NONE, meaning the units hold back. This is the path most likely to leave the replay waiting on a turn that never ends.

To cover it, I create a separate raider account through GameServer.Program.Accounts.Create, with a unique name so runs don't collide. I give it a troop of soldiers 13000001 and 13000002 and call GameServer.Fights.City against the player's account inside Player.ReachTheCity. This runs on the server side rather than through the UI, because the player cannot attack their own city from the client. Then I pull the first round from the mailbox entry that has rounds. Before touching the UI, I assert round.hasWall and that every defence team in turn zero has TEAM_NONE as its target. That way the test fails at the setup step, not the replay, if the starting city ever loses its wall or the AI changes.

In the UI, I open mail and wait for the Welcome title, then switch to the report button. Clicking the first list entry can fail while the list is still populating, so I retry it inside Player.Until until the screen shows contentState=castle. I put the screen dump in the failure message. After replay I wait for WarSceneLogic to exist and IsRun.

The key check is that the replay reaches logic.currentTurn equal to round.battleTurns.Count with maskState=pause, using a generous 90-second limit. The failure message reports which turn it stopped on. I also check the turn text reads "Turn N/N". Finally, exiting must land back in CityScene with MailSystem, the same as the existing test.